The transfer tests are brittle and repetitive. They check details they don't own, such as an ad hoc service key pair flow and a service-user key pair validation inside a protocol test. The progress-capturing helper is also written more than once: a private nested class here and a separate synchronous progress type in the crypto tests. The suite should stay on what each test is about: files moving over each protocol and each sender/recipient flow, with progress reports recorded in order. There should be one shared way to capture progress across test classes, so that unrelated server changes stop breaking these tests.

The class currently builds its progress sink from a private nested `Recorder`. It derives from `Progress<ProgressInfo>` but re-implements `IProgress<ProgressInfo>.Report`, so each report is added to `reports` straight away, under a lock, instead of being posted to a synchronization context. That matters because the tests assert on order, for example that the last report is `UploadCompleted` over `UDT` after a `ChangingProtocol`. The crypto tests solve the same problem with their own `SyncProgress<CryptoProgressInfo>`. Two helpers doing one job is the duplication I want gone. I'll use a single generic `Recorder<T>` that takes the handling action. The `Progress()` factory here becomes a one-liner that passes a lambda locking `reports` and adding to it. The crypto tests switch to `Recorder<CryptoProgressInfo>` in the same way. The shared type has to keep the synchronous, in-order behaviour that the nested class had, or the `reports.Last()` assertions could become racy. I need to confirm that when I write it.

The lock stays in the lambda rather than in the generic type. Transfers may report from several threads, and the crypto usage only appends actions, so each caller chooses its own synchronization.

The flows test currently fetches an ad hoc service key pair and runs a "LICENSE" flow alongside "SERVER" and "SHAREPOINT". That third flow exercises key provisioning more than file movement, so I'm dropping it together with the `adhoc` and `adhocKeys` setup. In the same spirit, `TheNativeClientsMoveFilesWithTheServiceUsersKeyPair` opens by fetching the service user key pair and validating it. That is a precondition check that belongs with the identity and crypto tests. The test body should start at creating the `ELSANIAClient` for the protocol. I'm keeping the method name as it is, though it now reads a little broader than its body.

Related test files get loosened in the same pass, asserting less about exact server values such as token lifetimes and version numbers. What the remaining tests here must still pin down is this: each protocol case moves the file, and the recorded reports keep their order, ending in `UploadCompleted`, with a protocol change to `UDT` seen along the way.